Three test classes (the JDJDY, ZWY and YQDZ tests) each carry an identical private routine to find the stubs folder, pick a free loopback port and start the stub server. I want one shared way to do this, so any fix or change happens in one place.

Right now JdjdyTests, ZwyTests and YqdzTests each define a private static Start(). It walks up from AppContext.BaseDirectory until it finds a directory with stubs/book.json. It then opens a TcpListener on IPAddress.Loopback with port 0 to learn a free port, stops the listener, and calls Stub.Start with that port and the stubs path. The three copies are identical. I'll move this into one small static helper in the test project, which all three static stub fields call. I'm keeping the same behaviour rather than changing the approach, because this change is only meant to remove the duplication.

The edge cases carry over unchanged. The port can still be taken between l.Stop() and Stub.Start. The walk up the directories never ends in a clean error when no stubs folder is found: GetDirectoryName eventually returns null and Path.Combine throws. System.Net.Sockets is then no longer needed in the three files; System.Net probably still is, but that needs a check. The existing tests pass through the helper, so they already cover it: each class should still load book.json and talk to its stub.